The CDPersistentCOURIERWWW wrapper and its sibling persistent wrappers reach native code through a NativeMethods entry point that is being retired in favour of Module1. They also need a reliable way to free their owned native object exactly once. Without it, memory may leak or be freed twice.

Today GetpStruct calls NativeMethods.CDPersistentCOURIERWWW_GetpStruct_00 with NativePtr, and Dispose only forwards to base.Dispose. The same shape repeats in the CREDITWWW, Country, Currency and CREDITRATE wrappers. Native calls are moving to Module1, so I switch the call site to Module1.CDPersistentCOURIERWWW_GetpStruct_00 and leave the wrapping of the returned tagCOURIERWWWMAP pointer as it is. I still need to confirm that Module1 exposes that exact signature.

For freeing, I am adding a private helper rather than putting the logic inline in Dispose. It checks __ownsNativeInstance and a non-null NativePtr. It copies the pointer, nulls NativePtr, and only then calls Module1.delete with sizeof(CDPersistentCOURIERWWW). Clearing the pointer first makes a second call do nothing. A wrapper that borrowed its pointer must never free it. Tests should check that an owning wrapper is freed once even when the helper runs twice, and that a non-owning wrapper is never freed. Whether Dispose calls the helper still needs a look.